A member's RSS feed and the feed for one of their categories can get mixed up: a category feed may answer with the member's whole feed, or the other way round. Each blog's feed and each category's feed should be cached and served separately. Repeat requests should still be answered from the cache.

Right now CacheKey() formats the key template with only Globals.FullyQualifiedUrl. So any requests that resolve to the same value share one cache entry, whatever blog or category SelroRelContext.Current points at. The blog ID only reaches the key inside BuildFeed, which appends it to the `key` field. That is probably after the cache key has already been read, so it has no effect on the lookup. It also changes the template itself, so every build makes the string longer if the handler instance is reused. The category is never part of the key at all.

I'll build the whole key in CacheKey(): the formatted URL, then the blog ID and the category ID from SelroRelContext.Current. I'll drop the mutation in BuildFeed so the template stays fixed, and update the field's doc comment to match. A test should fetch a member's feed, then the feed for one category, and check that each lists only its own posts. It should also check that a second request with the ETag gets NotModified, which shows the cached entry is still used.